The inventory tests have no way to run under a known administrator or under a technician who is granted nothing. Operation checks and component wiring therefore cannot be tested with real credentials. Tests need both kinds of user, so that they can confirm admins pass and that ungranted technicians are refused, with the error naming them.

Today the test fixture has only Open(credentials), which opens and connects a DBSession for whatever credentials it is handed. Authorisation now counts rows in SECURITYGROUP_OPERATION joined on TECHNICIAN by security group id and filtered by technician id, so the credentials have to match real seeded rows. I'll add a static Administrator that matches the seeded admin (id 3, login "admin"). I'll also add a helper that inserts a technician into security group 2, the read-only group, which has no operations granted, and returns credentials built from the TECHNICIANID that RETURNING gives back. A hard-coded second user wouldn't work, because the test has to prove that a fresh, ungranted technician is refused.

The insert runs on a session opened with null credentials, since no user exists yet. The login is used as the full name too. I need to check that the database is reset between tests, because LOGINNAME may be unique and a second "viewer" would then clash. Tests should check that BuildAsset as this technician throws OperationNotGranted with the login in the message, and that calls made as Administrator go through.